Opening a chest can crash the loot roll. Each candidate in itemarry has a 1-in-5 chance to drop, but at most five drops can be recorded. When more than five rolls succeed, the code writes past the end of the buffer. Opening a chest should never fail this way, so extra successes past the cap should just be dropped.

Right now the loop goes over itemarry and rolls Random.Range(1, 6) for each entry. When the roll gives 1, it writes itemarry[i] into getitemarry[index] and increments index. getitemarry is a fixed array of five slots, all -1 at the start. Nothing checks index against that size. A chest with more than five candidates can therefore get a sixth successful roll and throw an index-out-of-range exception. The doc comment on getitemarry already admits this overflow.

The smallest fix is to also require index < getitemarry.Length before writing. That keeps the 1-in-5 chance for each item and the cap of five drops, and ignores any extra successes. I could make the buffer grow instead, but the fixed five slots look intended as the cap. Whatever reads getitemarry later probably treats -1 as empty, and that still works. I'll update the comment to say extra rolls are dropped. A test should give a chest more than five candidates with every roll succeeding, and check that there is no exception and exactly five items come out.